When the holiday mission is being shown in the homeland, completing a building task still saves the trimmed temporary building-mission list. That overwrites the player's regular mission progress with holiday-only state. Completing a building during the holiday display should leave the regular saved missions untouched.

Right now the completion routine walks `datas` and stops at the first entry whose `buildingType` matches. It logs, removes that entry, immediately writes the list back through `TempData.SetJson` under "homelandTempBuildingMission", and returns. When nothing matches, nothing is written. The trouble is that while `HlMainLandProxy.IsShowHolidayMission` is true, the list in play is probably the holiday override. Persisting the trimmed list then overwrites the normal saved missions.

The narrowest fix is to keep the removal and the early return, and make only the save depend on `!IsShowHolidayMission`. The in-memory list still drops the completed entry, so the holiday display stays correct, but nothing is written to storage. I'll fetch the proxy through `AppCore.Facade.GetProxy` at the point of saving. I'll also update the comment.

A test should check three things. With the holiday flag on, a matching completion removes the entry in memory and leaves the stored JSON unchanged. With the flag off, it saves as before. A non-matching type still saves nothing.